When the countdown expires with the dial hidden, the time text is not set to 0:00. It only resets in dial mode, so text-only mode can show a stale value at time-up. The display should read 0:00 at expiry in both modes.

On the expiry branch, the code checks _showDial. If the dial is shown, it resets the pie slice to angle 0, moves _secondsBall to the top, and sets _time.Text to GetTimeText(0), then calls OnTimeUpEvent. When the dial is hidden, nothing touches _time.Text, so it probably keeps whatever the last tick wrote, for example 0:01 depending on rounding. The comment even records that the reset happens only in dial mode. That coupling is wrong, because the text is independent of the dial graphics.

The fix is to move the text assignment out of the _showDial block so it runs unconditionally before OnTimeUpEvent. The pie and ball updates stay dial-only, since those elements are irrelevant when the dial is hidden. I'll update the comment to say the text is forced to 0:00 in both modes. Because the timer isn't restarted on this path, the assignment still happens once per run. A test should run a countdown to expiry with _showDial false and check that the text equals GetTimeText(0) when OnTimeUpEvent fires. It should also confirm dial mode behaves as before.